The CPU sampling code in the performance monitor is hard to read. Before it sets `VsCpuPercent` and `FsCpuPercent`, it copies the owning monitor into throwaway locals with awkward names (`@this`, `this2`). That makes it look as if something special happens. Please tidy it so the sampling logic reads plainly, with the computed percentages and the stored sample state unchanged.

Right now the sampler gets the current process, takes `DateTime.Now`, and then copies `this.@this` into a local (`@this`, then `this2`) just to assign `VsCpuPercent` and `FsCpuPercent`. Both formulas already read `LastVsCpuTime`, `LastFsCpuTime` and `LastSampleTime` through `this.@this`. The following assignments that store the new sample time and processor times also go straight through `this.@this`. So the locals add noise and nothing else. `PerfMonSynorex` is probably a class, in which case the copy is only a reference alias and assigning through `this.@this` directly behaves the same. If it were a struct, the copy would make the writes go to a temporary, so I still need to check how it is declared.

I'm keeping the `Math.Min(..., 100)` clamp and the millisecond arithmetic exactly as they are, and only removing the aliases. That leaves the same reads in the same order. A simple test: after two samples, both percentages fall between 0 and 100 and the stored last-sample values are updated. In another file, the paint code's redundant `(PointF)` casts on the meter positions are being dropped as part of the same tidy-up.